A track control placed on a form without any range set should come up with the default 100..0 range on Load. Today it comes up as 0..100 instead. The example has to zero the range by hand to get the intended default.

Right now `maximum` starts at 100 while `minimum` starts at 0. A freshly placed track therefore already has a range of 0..100. The Load step picks 100..0 only for an unset range, so a truly untouched control never gets that default. The example works around this by setting `TRACK_Vert.Minimum` and `Maximum` to 0 in code. I'd rather fix the default than keep that workaround. Dropping the initializer makes `maximum` start at 0, so an untouched control looks unset. Then the existing Load path applies 100..0 with no change to its own logic.

The example can then leave TRACK_Vert's range alone, keeping only a comment. `value` still starts at 50, outside the empty range before Load. How the setters and Load treat it probably needs a look.

Tests should pin down two things. First, a track built with no range reads Minimum 100 and Maximum 0. Second, the paint test's default-loaded track is the reversed one, with the top-edge wedge shaded, and that shading goes away once the range is set to 0..100.